The getComboxList overload for callers that pass a business code and patient ID takes them as string and object, which doesn't match how callers now hold these values (nullable ints/longs). Callers also need a shorter form that passes no extra first value or index.

The existing getComboxList overload takes sysCode as string and brid00 as object, then ignores both and forwards to the seven-argument getComboxList. The shared state elsewhere is moving to typed fields, for example zj_fbbh00 becoming int? and patients becoming Vw_ys_brxxb0ExtDTO. So callers will probably have a nullable int business code and a nullable long patient ID at hand, and the loose string/object signature forces awkward conversions. I'll retype the parameters to int? and long?. They're still unused, so null is fine. Callers that passed strings will need a look.

Many call sites also only want a first name without the firstValue/index pair. So I'll add an overload ending at firstName that forwards null and -1. I still need to check that the core method treats index -1 as "insert nothing". A test should confirm that both overloads return the same list as the core call and that null IDs don't throw.